On the goal-seek tab, several output boxes show numbers that do not match what the section calculation just produced. The maximum discharge and velocity boxes, the depth and velocity found for a target discharge, and the discharge and velocity at a design depth can all show the wrong quantity, such as the entered depth in place of the solved depth. The code comments already describe what each box should hold. Each box should show that quantity for the depth just evaluated, because users size and check channels from these figures.

Each output path calls `section.UpdateSectionState` and then reads values off the section. Those reads do not match the comments beside them. The max boxes read `FullDischarge` and `FullVelocity`, although the comment says MaxFlow and MaxVelocity come from the state just computed. After a nonzero iteration, the result branch reads `section.Depth`, which is the depth the user typed, not the solved depth, and it reads `PartialVelocity` for the velocity. The design-depth path reads `Discharge` and `PartialVelocity` after the second update at `designDepth`.

I think the cause is how `UpdateSectionState` stores its output. It keeps the totals at full depth apart from the values at a level below it, in fields with unclear names such as `tv`, `tw` and `SUWUAwKh3_ddQGqrAVowkNQ`. The older names the form uses probably don't point at the fields this update fills. I'll add read-only properties on `HydraulicSection`, one for each quantity: max flow, max velocity, result depth, result flow and result velocity. Each maps to its backing field. Reading those fields straight from the form would work, but it would scatter the unclear names further. Named properties make the existing comments true as written.

Order matters here. Each read has to come after the update it depends on. In the design-depth path, the second update overwrites the state, so those boxes describe `designDepth` and not the section depth. When the iteration returns zero, the result properties are never read, and that stays as it is. Another form has the same `FullDischarge`/`FullVelocity` reads for `GoalQmaxBox` and `GoalVmaxBox`, so I'll switch it to the new properties too. Other callers of the old names still need a look.

A test should set a known geometry, roughness and slope. It should check that the max boxes show discharge and velocity at full depth, independent of the entered depth. It should also check that a target-discharge solve shows the solved depth rather than the input depth, and that the design-depth boxes match a hand calculation at that depth.